Checking an ES256 authenticator signature on an EC public key only works where the platform's ECDSA support is available, so the library and its tests cannot verify assertions or attestations on every OS they should run on. Verification should give the same answer everywhere for DER-encoded P-256 signatures, so registration and login work the same on all supported systems.

Today `VerifySignature` converts the DER signature to raw r||s with `SignatureUtils.ConvertAsn1DerToEcdsaSigValue` and passes it to `GetECDsaObject().VerifyData` with SHA-256. That ties the check to the .NET ECDsa implementation, which probably depends on the platform's crypto. The PIN shared-secret code has the same tie through `CngKey` and `ECDiffieHellmanCng`, and it is moving to BouncyCastle too. So I do the same here rather than adding a second crypto stack. BouncyCastle is already referenced, and the software test key uses it as well.

I build the P-256 domain from `NistNamedCurves`, create the point from `X` and `Y` as unsigned big integers, and run `ECDsaSigner` over `Fido2HashUtils.BytesToHash(message)`. I'm assuming that hash is SHA-256, so the digest step matches the old path, but I should check. The converted signature is split into r at offset 0 and s at offset 32, 32 bytes each, which relies on the converter always padding to 64 bytes. A point that is not on the curve probably makes `ECPublicKeyParameters` throw rather than return false. A test should verify a real signature from the soft key, and a tampered message or signature must fail.